Callers of the grid storage often want the common case: grow the grid by a single row, or put an item wherever it fits. Today both calls force them to spell out a row count or a placeholder position. Those common cases should work with just the essential argument.

ExpandHeight(int height) adds height to Height and resizes _positions to MaxCapacity. Old cells keep their indexes because Width does not change, and new cells are null. TryPutItem takes a CellPosition specialPos even when hasSpecialPos is false, so a caller that only wants free placement still has to invent a position. I will give ExpandHeight a default of 1 and give specialPos a default of default. I prefer defaults to new overloads because overloads would add a second entry point that could drift from the first. A default of 1 is the natural smallest growth. When hasSpecialPos is false, specialPos is probably ignored, so its default value should not matter, but I need to confirm that in the method body.

Call sites that pass named arguments to TryPutItem need a look. Any name that does not match item, specialPos, hasSpecialPos or sendEvent will not compile. Switching those calls to positional arguments has to keep the same meaning. A test should check three things. ExpandHeight() grows Height by exactly one. Existing cells stay at their indexes, and the new cells are null. TryPutItem(item) gives the same result as passing an explicit position with hasSpecialPos false.